Screens that act on a table selection have no easy way to tell whether exactly one record is picked and which id it is. Each caller has to dig through the selected rows and parse the key on its own. Actions that need a single record should get its id reliably, and should do nothing when the selection is empty, holds several rows, or is not a record.

RecordTable gives callers `Selected`, which holds the single `SelectedItem` in single mode or every `TableRecord` in `SelectedItems` otherwise. A caller that wants a record id has to check the count, take the row's `Key`, and parse it. The table's rows are now keyed by record id, since `ResourcePage.ResourceLabel` formats `row.Id` with the invariant culture. So I'll add `TryRecordId(out long id)` on the table. It returns true only when `Selected.Count == 1` and the key parses as a long. Callers then share one rule, and a multi-selection no longer picks its first row without saying so.

The parse uses `NumberStyles.None` with `CultureInfo.InvariantCulture`. That is the inverse of the invariant `ToString`, and it rejects signs, spaces and separators, so a key that is not an id yields false. `id` is set to 0 up front, and a failed parse also leaves it 0. A test should cover no selection, two selected rows, a non-numeric key, a key with a leading space or sign, and a plain numeric key. Callers that look at `Selected[0].Key` still need checking, and should move to `TryRecordId`.